The sign check fails when a package's list.xml has no FAMINGMC (invention title) under QINGQIUXX. The title lookup sits outside the try block, so the missing node causes an unhandled failure instead of a clean result. When no title is present there is nothing to compare, and the check should simply pass on this point, as checkFmMc already does. A test should cover this case.

In the BLL check, list.xml is loaded and `SelectSingleNode("data-bus/QINGQIUXX/FAMINGMC")` is called. Its result goes straight to `CodeNode.InnerText.Trim()`. The existing comment says FAMINGMC must exist and that the lookup is outside the try block. So when the element is absent, the null dereference escapes rather than being reported. The fix I want matches checkFmMc: if the node is null, return early, because there is no title to compare against the database. I prefer that to wrapping the lookup in the try block, since the try block would probably turn the case into an error message, which is the wrong result. I'll also update the comment so it no longer claims the node is required.

In the test helper `CheckSign`, the list title becomes optional. A null `listTitle` leaves out the FAMINGMC element entirely, while SHENQINGH and the file list stay as they are. The existing assertions still check the matching title ("一种装置", which passes) and the mismatch message for "另一种装置". The new assertion pins down that a list with no title produces an empty string rather than a failure.